The default port 7777 and the default player count 4 are written out as bare literals in many places across the networking code, including this command-line parsing. If either default changes, some copies could be missed and fall out of step. Each default should be defined once and used everywhere.

This file reads the command-line settings. The port getter parses "-port" as a ushort, refuses 0, and otherwise falls back to a literal 7777. The max-players getter parses "-maxPlayers" as an int, falls back to a literal 4, and then passes the result through LobbyRules.ClampCapacity. The same two numbers also appear in CoopNetwork's server and host setup, its connecting status text, the lobby listing's defaults and the lobby state's Capacity variable. The fallback values here need to come from the same names those places will use: JoinCheck.DefaultPort for the port and LobbyRules.MaxPlayers for the capacity. I am making no new setting; these are existing shared values, and this file was keeping private copies of them.

The behaviour should not change. A missing, non-numeric, negative, out-of-range or zero port should still give the default. A missing or non-numeric player count should still give the default before clamping, and a given number should still be clamped. A test should check that "-port 9000" gives 9000, that an absent or zero port gives JoinCheck.DefaultPort, and that an absent "-maxPlayers" gives LobbyRules.MaxPlayers. The comments still quote 7777 and 4, so I should check whether those values match the named ones.